Shared test helpers sit in test classes whose names only tell their place in a split ("Part F", "Part D"). The Velranex free-games touch helper, for example, is borrowed by many family and OMG Kittens tests. Those names say nothing about what the classes hold, so finding the helpers is hard. The test classes should carry names that describe their content, and every caller should follow, so the suite still builds and runs.

In this file the Velranex tests reach the free-games touch helper in two ways. One is the `using static PartFVelranexTests` import. The other is two explicit calls to `PartFVelranexTests.TouchToStartTheFreeGames(slot, game)`: one after the bonus with ID 4 comes up, and one after the AcornPixie intro bonus. The class that holds the helper is being renamed to `VelranexGamesKToWTests`, which names the games it covers instead of its part letter. So the static import and both qualified calls have to point at the new name. Nothing else about the tests changes. They keep the same spins, the same `RunUntil` timeouts and the same assertions.

I could keep the old class name as a thin forwarding alias. That would leave two names for one thing, so I rename every reference directly. Other test files need the same treatment. PartB, PartG and the OMG Kittens tests call `TouchToStartTheFreeGames` through the old name. They also call `LoadGame` on `PartDFamilyTests`, which becomes `HydraFamilyTests`. Any leftover reference breaks compilation, so a successful build is the check. The renamed tests should still pass exactly as they did before.